CharacterAssets has a couple of throwaway local variables that exist only to be used on the next line. One holds the Generate component in the test-scene branch, the other holds the character type string in SetCharacterType. They add clutter without adding meaning. I'd like these spots tidied into direct expressions, with behaviour left exactly the same.

In the level-loading method, when the loaded level is "TEST_SCENE", the code finds "Grid_Creator", fetches its Generate component into a local `g`, and then enables it. In SetCharacterType, it copies `character_types[_character_id]` into a local `type` only to switch on it. Neither local is reused, so both can be inlined. I could instead give them clearer names, but a name adds nothing when the value is read exactly once on the next line.

Inlining keeps the evaluation order and the failure modes the same. If "Grid_Creator" is missing, there is still a null dereference at the same point. An out-of-range `_character_id` still throws when `character_types` is indexed. The case labels such as "Sherman" and the assignments into `characterTypes[_id]` stay untouched. No callers change. A quick check is enough: a character id still maps to the same enum value, and the test scene still enables Generate.